Several field and property names in the analytics code are misspelled: AppVersio, RAMSiz, Info.Arm, Info.ScrrenType, plus locals like scrrenType, oSbit and t. They are confusing to read and search for. Fix the names without changing what gets collected or the JSON field names it is sent under.

The data-contract class fills its fields from the static Info helpers. AppVersio and RAMSiz are typos. Info.Arm returns RAM, not anything about ARM processors, and Info.ScrrenType is misspelled. The serialized names come from the DataMember Name values ("app_version", "ram_size"). Renaming the C# members leaves the wire format untouched, which is why I rename the members rather than adding aliases or wrappers. I rename AppVersio to AppVersion, RAMSiz to RAMSize, Arm to RAM and ScrrenType to ScreenType. At the same time I tidy the locals: scrrenType, oSbit, and the bare t in the folder getter.

Because Info.Arm and Info.ScrrenType are public static members, any other caller has to be updated in the same change. I still need to search the whole project for those names, and probably for reflection or string-based uses too. The behaviour stays as it is: the last monitor or processor listed still wins. A serialization test should check that the JSON keys "app_version" and "ram_size" are still emitted with the expected values.